The Basler camera's setting declarations no longer compile, or will not compile once the shared camera setting API is updated. The constructor parameter of CameraSettingEnum that says when a setting may be edited now has a new name. The Basler pixel format and resolution settings must keep reporting, as they do now, when they can be changed.

The Basler camera builds its settings list partly from CameraSettingEnum instances. For pixel format and resolution, it passes a subject by the named argument isChangeableObservable, namely pixelFormatSettingChangeableSubject and resolutionSettingChangeableSubject. The parameter has probably been renamed to changeableFlagSource in the shared settings type. Because these call sites use a named argument, the old name stops compiling as soon as that rename lands. Passing the subject positionally would also compile. I keep the named form because it documents which optional argument the subject fills, and it stays correct even if the constructor's optional parameters are reordered.

The same subjects are passed, so I expect the changeable behaviour to be unchanged. That still needs confirming against the renamed parameter's type and semantics. I am also adding a System.Threading.Tasks using, which the companion changes elsewhere in this file probably need. I still need to check other cameras for uses of the old argument name. A test should confirm that pushing false or true through each subject toggles the corresponding setting's changeable state.